The pager control misbehaves in several ways. Clicking First, Previous, Next or Last raises PageChanged twice, so callers reload the same page twice. Setting RecordCount after the control has loaded leaves the page list, the "条/N页" label and the buttons showing the old count. The record summary shows only the first count it was given. A pager left at its defaults throws on the summary text and pages by 10 instead of 100. I want one PageChanged per navigation, and I want the labels and page list to follow RecordCount. The declared defaults should work without extra setup.

Today each navigation button sets cmbPageIndex.SelectedIndex. The combo's change handler already stores PageIndex and raises PageChanged. The button then calls CustomEvent itself, so every click raises the event a second time, with the button as sender. The fix belongs on the button side. The combo can also be changed directly by the user, and that path has to keep raising the event, so its handler stays the single source. Each button keeps its guard that compares the current index first, and it only assigns the new index. A test should assert an exact count of raises over a sequence of clicks, not "at least".

SetPagerText writes the substituted string back into _PagerText. After the first call the {recordCount} placeholder is gone, so a later count cannot appear unless PagerText is assigned again. I keep the template untouched and put the substituted result into lblPager.Text. _PagerText also starts out null, so a pager whose PagerText is never assigned throws NullReferenceException from Replace. Giving the field the default summary "共 {recordCount} 条记录 " fixes that. An explicit null assignment still throws, and I leave that alone. In the same way, _PageSize starts at 0. The PageSize setter maps non-positive values to 100, but the field never passes through it, so GetPageCount falls back to 10. Initialising the field to 100 matches what the setter promises. GetPageCount keeps its fallback to 10 as a guard, and I update its comment and the setter's comment to stop describing the old zero state.

The RecordCount setter only stores the value, which is clamped to at least 1. After Load, the page list is rebuilt only when the page size changes, so a new count leaves the combo items, the labels and the button states stale. I make the setter refresh the summary, rebuild the page list and then run SetPagerButtons. Rebuilding the items can move the combo's selection, and the change handler would then store an index and raise PageChanged. Setting a count is not navigation, so I detach the handler around SetPagerIndexItems and reattach it before SetPagerButtons. SetPagerButtons itself assigns SelectedIndex from PageIndex, and that assignment fires the handler if the index differs. I still need to check that SetPagerIndexItems leaves the selection on the current page, so that the assignment is a no-op there. PageIndex is clamped on read, so a shrinking count should pull it back to the last page.

This setter can also run before the control is shown, for example from an object initializer. In that case SetPagerButtons assigns SelectedIndex while the list may be shorter than the page number. The try around that assignment exists for this case. It currently catches everything, though, which also hides faults thrown from the change handler or from PageChanged subscribers. I narrow it to ArgumentOutOfRangeException, the only error it was meant to absorb.

The file header comment should now say that RecordCount rebuilds the list and labels without raising PageChanged. The button comment should say the event fires once.

Tests should pin down several things. The click sequence raises PageChanged an exact number of times. Setting RecordCount to 250 after Load changes labYe to "条/25页" and gives 25 combo items when the page size is 10, and btnLast then reaches page 25. A pager built with only RecordCount = 250 shows "共 250 条记录 " and "条/3页". Setting 420 afterwards updates the summary to "共 420 条记录 ".